Tests cannot act out a second launch of the game on the same data folder. The CloudSaver singleton keeps its connection state across tests, so one test leaks into the next. Each test should see a freshly started program, and a test should be able to simulate restarting.

The base test class resets static fields back to the values it first recorded, and empty collections get special handling. CloudSaver.Instance is a readonly static, so the instance itself never gets replaced, and its instance fields, including the connection, carry over between tests. I can't reassign the readonly static. So I build a throwaway new CloudSaver and copy every public and non-public instance field from it onto the existing Instance. That returns the singleton to a new one's state. One thing I still need to check is whether the CloudSaver constructor has side effects worth worrying about.

For restarts, I add a protected static Restart. It calls EngineHost.Reset, then ResetStatics, then Host.Scenes.Register again. A test can then verify that data saved in one run is still there after a restart, and that cloud state starts out disconnected.